When the bathroom 2D view is enabled for the first time, the WC door is snapped to the world origin. This happens because its resting position has not been recorded yet. The door should return to its real starting position on every enable, including the first one, in both the normal and tutorial bathroom controllers.

OnEnable in BathRoom2DController sets VrataWcParrent's position to pocPozVrata. The only place pocPozVrata gets filled in is Start. Unity calls the first OnEnable before Start, so on that first enable the field still holds its default zero vector, and the door jumps to the origin. Later enables work because Start has run by then. The comment above that assignment even describes this ordering. BathRoom2DControllerTutorial has the same pattern with scene3dControllerTutorial.VrataWcParrent.

The fix is to capture the door's resting position in Awake, which runs before the first OnEnable. Start then only reads Screen.width into Sirina. I could instead guard the assignment in OnEnable with a "captured yet?" flag, but that adds state for nothing when Awake already has the right timing. It does assume Scene3dController.scene3dController (or the tutorial reference) is set before this Awake runs, which probably needs a check against script execution order. The stale ordering comments go in both files. A test should enable the object fresh and assert that the door keeps its scene position.